The message severity used by the IFC import code is written `Messages.Type.ERROR`, in all capitals. That breaks the .NET naming style used everywhere else in the codebase and looks out of place to anyone who calls the messaging API. We want the severity spelled `Messages.Type.Error`, and every importer that reports a parse failure should use that spelling. Examples are IfcPresentationLayerAssignment, IfcLocalPlacement and IfcLocalTime, in both the Ifc2x3 and Ifc4 namespaces. The import behaviour must not change. The same failures should be reported at error severity, with the same message text and the same fallback values.

In the IfcPresentationLayerAssignment reader, every attribute follows the same pattern. It takes the data string, or "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString` on it. On failure it clears `dataIsComplete` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the text that could not be parsed. It then puts in a null entry: `IfcId.Null` for Name, Description and Identifier, and `ImportIO.EmptyIfcIdCollection` for AssignedItems. The only real issue is the all-caps severity name, which does not match PascalCase enum naming.

I am renaming the member to `Error`, so every reference to `Messages.Type.ERROR` has to follow in the same change, or the build breaks. This file has four such calls, and the same pattern repeats across many other entity readers. Some use different local names (`ok`, `success`, `valid`, `any`, `worked`), some use tabs, and IfcTimeSeriesValue uses an interpolated string. I could keep `ERROR` as an obsolete alias so old callers still compile. That would leave two spellings for one severity and prolong exactly the inconsistency this work is meant to remove, so I would rather update every call site at once. Other members of the `Messages.Type` enum probably deserve the same look. So does any code that turns the severity into text, because logged output could change if it relies on the enum name.

For the edge cases, nothing else in these blocks should move. The message strings, the "$" default for missing positions, the `dataIsComplete = false` assignment and the null fallbacks all stay exactly as they are. That way, a malformed Name, Description, AssignedItems or Identifier still yields a buildable instance with a null entry. I need to check that no remaining `ERROR` reference is hidden in generated templates or files I have not opened yet. Any code generator that emits these readers probably needs the same rename too, or the next regeneration would bring it back.

A test should feed an IfcPresentationLayerAssignment with an unparsable attribute and check three things. The handler receives `Messages.Type.Error` with the unchanged text, for example "Cannot parse Entry<IfcId> from" followed by the bad string. `dataIsComplete` comes back false. The attribute holds the null fallback. Beyond that, a clean build across both schema namespaces confirms that no call site was missed.